LocParams carries no state today. Its setters for Alignment, Direction and LocFormattingType discard the value, and the constructors ignore their arguments. Any settings a caller passes are lost, and the static Default instance is never created. LocParams should keep what it is given, report it back, and provide a usable Default, so that localized text formatting honours the caller's choices.

Right now the Alignment, Direction and LocFormattingType properties have setters with empty bodies and no getters. The parameterized constructor drops its three arguments. The parameterless constructor and the static constructor do nothing. So Default is never assigned, and every LocParams holds nothing. I'll back each property with a field (alignment, direction, locFormattingType), add getters, and have the setters store the value. The full constructor assigns its arguments. The parameterless one uses LocAlignment.Default, LocDirection.Default and LocFormattingType.Smart. The static constructor sets Default to a new LocParams().

The parameterless constructor reads LocAlignment.Default and LocDirection.Default, so those classes need working static constructors too. Their private setters and constructors are also empty today, which is why they get filled in alongside this. LocFormattingType.Smart probably needs the same look. A test should check that new LocParams() and LocParams.Default report Default/Default/Smart. It should also check that the three-argument constructor and each setter round-trip their values.